The exploration test in PanelTests walks Eve straight forward from the spawn. That is ground the other tests' players probably already cover, so walking there may reveal no new cell and make the "no cell revealed by walking" check fail. The walk should go somewhere nobody else explores.

Right now the test reads Eve's explored count from her "[Exploration] " line. It holds "axis Vertical 1" for four seconds, releases the axis, waits half a second, then joins Fay and asserts that Fay sees a larger count. The assertion only holds if Eve walks onto cells nobody has revealed yet. Forward from the spawn is probably the direction the other tests' players move, since the shared world keeps its exploration state. So the count may not grow, and the test depends on which tests ran before it.

I'll send her backward and to the left, holding both "axis Vertical -1" and "axis Horizontal -1". Going diagonal makes each second of walking cover less ground along either axis, so I'll raise the hold to five seconds. Both axes have to be zeroed afterwards, or Eve keeps drifting while Fay joins. I'll leave a comment saying why this direction was picked. The test still checks only that the count increases.